Number entry fields bound to integer values, such as equipment quantities or van stock counts, do not work. The stored number is not shown in the field, and what the user types never reaches the model, so entered quantities are lost on save. The field should show the current number, or nothing when there is none. Typed digits should be stored as the number, and empty or non-numeric input should be stored as no value rather than 0.

The converter runs backwards today. Convert casts the incoming value to string and parses it into an int. ConvertBack always returns null. These bindings probably have an integer or nullable integer property as the source and an entry's text as the target. A null source parses as nothing and gives an empty field. A boxed int makes the string cast throw instead of showing text. Whatever the user types is then thrown away, because ConvertBack sends back null. I could make Convert accept both types, but the real problem is that the two directions are mixed up, so I will swap them.

Convert will return value?.ToString(), or an empty string for null. ConvertBack takes over the TryParse and its comment: empty or invalid text gives null, not 0. The properties bound through this converter probably need to be nullable ints for that null to be accepted, and I still need to check each binding. Tests should cover three things: a typed quantity is saved, reopening the record shows the stored value, and clearing the field stores no value instead of zero.